When progress is reported on a UI item, the percentage suffix such as "Lib (5%)" goes onto the item's internal Name, so users never see it. It should appear in the visible label. Separately, navigation handling reads the browser control's current URL rather than the URL of the navigation target, so the wrong link gets acted on.

The progress setter builds a suffix like " (5%)" and strips the previous one so successive calls replace it rather than append. The trouble is that it edits Name, which is an identifier and not what is drawn. I switch both the strip and the append to Text and keep the lastProgressString bookkeeping as it is. One caveat is that Replace removes every occurrence of the old suffix, so a label that already contains that text could lose part of itself. A test should check that repeated calls leave exactly one current suffix on Text and that Name is not touched.

In the navigation handler, base.Url gives the page currently loaded, not the page being navigated to. The event argument carries the target, so I read e.Url and treat a null as an empty string. From there the existing fallback to lastClickedHRef covers both about:blank and an empty value. A test should confirm the handler sees the target URL and that a null URL falls back to the clicked href.